The file downloader fails badly when things go wrong. If the target folder cannot be created or the file cannot be opened, the background thread dies, and the caller waits forever because the download is never marked as finished. A server that sends no size, or that ignores the resume request and sends the whole file again, leaves a broken or corrupted file. Files over 2 GB cannot be resumed. A failed size lookup kills its thread too. Every failure should end the download with an error, resumed files should be correct, and connections should not be held open.

Right now the download thread creates the directory, works out the file name from the URL when none is given, builds filePath and opens the FileStream before it enters the try block. It also reads fs.Length there. Only the size lookup sits inside the try. So an IOException or an UnauthorizedAccessException from Directory.CreateDirectory or from the FileStream constructor escapes a background thread. Error is never set and IsDown never becomes true, so anything polling IsDown hangs. I will move all of that setup into the try and start fs as null. The catch then closes the stream only if it was opened, and every setup failure takes the same path as a failed size request.

The size can also be wrong without any exception. GetLength returns rsp.ContentLength from a HEAD request, and that is -1 when the server gives no Content-Length. The code then goes on with a total of -1. I treat a negative total as a failure and throw a WebException naming the URL inside the same try. That way it ends in the existing catch and sets Error. A separate early-return branch would only repeat the cleanup. The comment on that catch should list the new causes.

Resuming has two faults. req.AddRange((int)curLenth) cuts the offset down to an int, so a partial file past 2 GB asks for the wrong range. The long overload fixes that. The worse fault is that the code assumes the server honoured the range. A server that ignores Range answers 200 with the full body, and we seek to curLenth and write the whole file after the bytes already saved, which corrupts it. Checking Accept-Ranges on the HEAD reply beforehand is an option, but the status of the actual GET is the only thing I can rely on. So when the status is not PartialContent, I set curLenth to 0, truncate with fs.SetLength(0) and write from the start. Truncating matters, because otherwise a shorter body could leave stale bytes at the end. The comment on the range request should say this.

Responses also leak. GetLength never closes its HEAD response, and the GET response is not closed when reading fails. HttpWebRequest limits connections per host, so responses left open can probably stall later requests to the same server. I will close the HEAD response once I have its length. I will also declare rsp before the inner try, so the failure branch can close it before closing the file and deleting the partial copy.

GetFileSize calls GetLength on its own thread with no handler, so a network error there also escapes a background thread. I will catch the exception, set fileSize to -1 and still call the callback, and the doc comment should say that a failed lookup gives -1. Using -1 fits the download path, which already treats fileSize == -1 as "ask the server". I still need to check whether the caching check in GetFileSize treats -1 as not cached, so that a later call tries the lookup again.

Tests should cover several cases. A server that answers a ranged GET with 200 and the full body should leave a file equal to that body, not the old prefix plus the body. A HEAD reply with no Content-Length should end with Error set and IsDown true. A directory that cannot be created should do the same and not hang. The existing resume test, which expects the requests "HEAD /apk/game.apk" and "GET /apk/game.apk bytes=40000-", should still pass unchanged with a 206 reply.